The data access generator still accepts its progress callback under the old status-message delegate type. The rest of the designer now passes progress callbacks of a different delegate type. GenerateAll should accept the same callback type as its callers and siblings, so the code compiles and messages keep flowing.

Today GenerateAll in DataAccessGenerator takes its messageDelegate as GalvaVik.Designer.StatusMessageEventHandler. Elsewhere in the designer the callback type is changing. ImlUnboundPanelComponent's CreateCodeInFront override now takes a SectionHandler, and ProcessingThreadBase already keeps a SectionHandler in ContextBacking. MessageHub's static calls are also moving to PostMessage. If GenerateAll keeps the old delegate type, callers that hold a SectionHandler cannot pass it in, and the generator goes on exposing a delegate the rest of the code is moving away from.

The narrowest fix is to change the parameter type to GalvaVik.Designer.SectionHandler and leave the body alone. I still need to check how the body invokes messageDelegate. If SectionHandler's signature differs from StatusMessageEventHandler, every Invoke call inside GenerateAll has to change to match. I also need to find the callers of GenerateAll and make sure they now pass a SectionHandler. A build, together with a run that checks generation messages still reach the output area, should confirm the change.